The NPC window picks its behaviour by comparing the NPC's function value against bare numbers such as 1, 32, 64, 256 and 4096. The editor, the role-name table and the quest code repeat those same numbers. Nothing ties a number to its role, so a typo or a renumbered role would quietly open the wrong tab or dialog. Every role check should refer to the same named role definitions, so the meaning is readable and stays in step across the UI. Behaviour must not change.

Right now NpcWindow sends functions 0, 1 and 4096 to QuestDialog.Open. Function 64 shows the dialogue and then takes the rank path. Function 32 shows the dialogue and opens GuildWindow. A switch then maps 2, 4, 8, 16, 128, 256, 512, 1024 and 2048 to the Bank, Auction, Mail, Vip, Territory, Shop, Board, Travel and Transmog tabs, with Bank as the fallback. The editor's FunctionButton rows and the RoleKeys dictionary list the same powers of two. The meaning lives in each literal rather than in one place. That is the real problem: adding or fixing a role means hunting down every copy.

I plan to reference named role constants on NpcComponent (RoleQuest, RoleBank, RoleGuard and so on) everywhere a role number appears. An enum would also work, but the function is stored and compared as an int, for example n.function and NpcEditor.Roles. Int constants drop straight into the existing comparisons and dictionary keys with no casts. To be usable as switch labels they must be const, not static readonly.

Function 0 stays a literal as "none", since the others use it that way too. The same tidy-up applies to the 22 default name size and the guild rights numbers passed to CanGuild elsewhere. I'll check that each constant's value matches the old literal exactly. A test should confirm that every role still opens the same dialog or tab, and that unknown values still fall back to Bank.